When one queued web request fails in the endpoint job, there should be a way to keep going and process the remaining queued requests. Today a single failed call can hold back everything queued after it, and callers need the rest of the queue to still be sent.

WebEndpointJob runs each attempt, records a timing metric and then a data-length metric through TimeIntervalMetricJobObject.AddMetric. It updates the pool last, after the attempt has been logged and measured. I need a per-job setting that says whether a failed request should end processing or let the job move on to the next queued one. I am adding it as a private boolean on the job. Because a bool defaults to false, existing jobs probably keep their current failure behaviour unless something sets it. Where the failure outcome is handled and the next request is picked, I still need to check that the setting is read and that the metrics for the failed attempt are recorded either way.

While I am in this code I am also changing the data-length AddMetric call from named arguments to positional ones. The values and their order stay the same: the data-length key, start, 0, isSuccess, the PostData length or 0, false, and three nulls. That call probably has to follow a parameter rename in AddMetric elsewhere, and I should confirm the order against the current signature. A test should check that with the setting on, the request after a failure still runs. It should also check that with the setting off, behaviour is unchanged, and that a failed attempt still logs isSuccess false with the right data length.